The CLI project directory is being renamed from "005_Cli" to "Cli". Code and tests that build paths to the development-built AutocamCLI under "005_Cli/bin/..." will stop finding it. Every such path should point at "Cli/bin/..." so the development lookup and the processing tests keep working after the rename.

In development, EnvironmentResolver finds the CLI by combining the root path with "005_Cli", "bin", a configuration, the runtime identifier and the executable name. It tries each configuration, and if none of the files exist it falls back to the first one. The processing test setup hardcodes the same folder. It symlinks EnvironmentResolver.AutocamCliPath plus ".real" to Headless.Root/005_Cli/bin/Debug/<this build's folder name>/AutocamCLI, and its comment names that folder too. Once the directory is renamed to "Cli", both places point at a path that no longer exists. The test's symlink would then dangle, and the fake worker would have no real CLI to hand jobs to.

The fix is a plain rename of the segment in the resolver, in the test's link target, and in the comment. I considered deriving the folder from the resolver so the test can't drift. But the test deliberately uses its own assembly's folder name in place of the runtime identifier, so I keep the literal. Other scripts or build files that mention "005_Cli" still need a look.

One edge case: the link is only created if nothing already exists at the ".real" path. A stale link from an earlier run would not be replaced, so it probably needs to be removed by hand.

The existing processing tests are the check. They should run jobs through the real CLI once it resolves under Cli/bin.